The match code triggers compiler warnings for locals that are declared only so they can receive an out argument, and those values are never read. In this file, IsFloor's one-argument overload, GetFenseDistance and BallOutSide each declare such a throwaway Vector3. The warnings clutter the build and hide real ones. They should go away with no change in behaviour.

The single-argument IsFloor declares a floorPos only to pass it to the overload that takes an out parameter. It then returns the bool and drops the position. GetFenseDistance and BallOutSide do the same with a fencePos that GetFenceImpactDistance fills and nobody reads. They use only the returned distance, comparing it against zero and against flat.magnitude. The compiler probably warns about each of these locals because nothing reads them. The fix is to pass C# discards so no named local exists. The other way would be to add overloads of GetFenceImpactDistance without the out parameter. That would touch PhysicsUtil and increase its API surface to get rid of a warning, so discards are the smaller change.

The same cleanup belongs in the neighbouring match files. There are similar out-locals for IsFloor_NotCheckFromSky, IsCollision, PlayDirection, int.TryParse and TryGetValue. There are also packet fields that are read into locals only to advance the reader. Those reads must stay so the packet offsets remain right, and a comment can name each skipped field. Locals that were computed and never used, such as impactPos and batEye, can be deleted if their getters have no side effects, which still needs a look. No logic changes. A test should confirm that IsFloor, GetFenseDistance and BallOutSide return the same results as before, including the float.MaxValue case when fromHome is negative.